When a product in an add batch has no local id, the whole batch aborts instead of just that product failing. A product with a blank symbol is also sent to the symbol lookup before it gets rejected. Separately, order processing crashes on a missing billing address once it looks for a company name. Each bad product should become its own failed result line, and missing addresses should not throw.

In the product-adding loop, `_result.id` is set from `_product.local_id.Value` before the try block. When `local_id` is null, `.Value` throws outside the handler, so the exception escapes the foreach and ends the whole batch. I'll move that assignment inside the try. A missing id then falls into the existing catch and becomes a failed result line. That result's id stays at its default because the assignment never completed, which is probably acceptable but worth a look. I'm also moving the blank-symbol check ahead of the existing-symbol lookup. As it stands, an empty symbol is first passed to the lookup, which at best wastes a call and at worst matches something by an empty symbol and gives a misleading "already exists" message. Checking it first gives the clear "Pusty symbol produktu" error.

In order collection, `customerName` is built with `?.` on `bill_address`, but the fallback reads `_order.bill_address.company_name` directly. With no billing address the name is just a space, which counts as whitespace, so the fallback runs and dereferences null. Making it `?.` lets the later `IsNullOrWhiteSpace` check skip it. Tests should cover a batch holding one product without a local id, one with a blank symbol and one valid product, and expect three results. They should also cover an order with no billing address.